This packet's ToBytes writes its own copy of the list layout (count, first item index, 14-byte records from byte 3, at most 72). The same layout is already encoded by the extended large saved-item list packet. Keeping two copies lets them drift apart. This packet's bytes should be produced from that shared list encoding, with the units and source ID still written after it.

Right now ToBytes allocates a 1023-byte array. It writes NumberOfItemsInPacket at byte 0 and IndexOfFirstItem as two bytes at 1. It then copies each non-null item's 14-byte record starting at 3 + c*14, stopping at the count, the array length or 72, whichever comes first. After that it puts Units at 1011 and RequestSourceID at 1012–1015. That list part repeats what SAFTExtendedLargeSavedItemList should already encode. So I build one of those from the same three properties and take its bytes as the base, keeping only the Units and RequestSourceID writes here.

This only holds if that class's ToBytes returns an array of at least 1016 bytes, probably 1023. It also has to apply the same bounds and null-slot handling, leaving null slots zeroed, and leave bytes 1011 onward free. I still need to check that before relying on it. The doc comment should say the layout is shared.

A test should compare the old and new outputs for full, partial, null-containing and over-72 lists. It should also check that byte 1011 and bytes 1012–1015 hold the units and source ID.